The form printers pass a hard-coded slot count to FillFormsData instead of each form's own per-page count. If a template's layout changes, the literal and the layout can quietly disagree and fields get the wrong suffixes. Each printer should take its slot count from its form's per-page setting.

In this file, both the print path and the save path call FillFormsData with the literal 1 as the slot count, plus a flag that is true when parameters.FormKind is OneRecipientPerPage. The comment says that with one form per page both FormKind modes give the same pages. The value is correct today, but it repeats what FORMS_PER_PAGE already states. At least one sibling printer passes 3 in one method and FORMS_PER_PAGE in another, which is exactly the drift I want to stop. I'll pass FORMS_PER_PAGE at both call sites here, and I'll check that this class defines the constant as 1.

I won't add a default parameter to FillFormsData or read the count from the PDF. Each class already owns its constant, so using it directly is the smallest change. The sibling printers need the same edit. Any comments that talk about "the literal" slot count should be updated to match. A test should confirm that print and save produce the same page grouping and field suffixes as before, in both FormKind modes.